The two editor sheets that share this table layout size columns 1 and 5 from a bare 0.9-inch figure, and fall back to a bare point size of 10 for the editor font. Nothing ties these numbers together or to the other named column widths. The widths and default size should be named values that both sheets share, so they stay in step when changed, with the same layout as today.

Right now the layout code sets columns 1 and 5 to Absolute with a width of Convert.ToInt32(0.9*newGraphics.DpiX), so each scales with DPI. Columns 2, 3 and 4 stay at 320, 80 and 82 px. The sibling sheet already takes column 0 from grafa6_width_inch, but columns 1 and 5 still repeat the literal there too. The font binding path builds a new Font on owner.Font.FontFamily with a literal 10. When the same number lives in several places, one gets changed and the other is missed, and the two sheets drift apart.

I'll follow the grafa6_width_inch pattern and add grafa7_width_inch for column 1 and grafa11_width_inch for column 5. Even though both are 0.9 today, I'm keeping them as two names so either column can change on its own. The font size becomes DEFAULT_FONT_SIZE. I still need to check where grafa6_width_inch is declared and put the new names next to it, set to 0.9 and 10, so nothing moves. The comment about 0.9 × 96 giving 86 px stays true only while that value holds. The other sheet needs the same column edits. A test should check that columns 1 and 5 come out at 86 px at 96 DPI, and that the fallback font is 10 points in the owner's family.